The summary labels for controlling persons, violations and prosecutions build Russian word endings by calling the plural-ending helper as an extension on the count. The shared helpers are being tidied up together with other renames. This form has to call the helper in the form the project now uses, and every label must read exactly as it does today.

Right now the three label setters put their text together with string.Format. They pick the ending by calling GetWordEnding straight on the integer: count for lblControlPerson, count.Count for lblViolation and totalProsec.Count for lblProsecution. Each call passes three forms. The controlling-persons label does this twice, once for "лиц" and once for "контролирующ". The project is moving away from the extension-style call, probably as part of a wider cleanup that also renames the statistic sections and some browser-facing methods. So I switch these calls to the static StringUtils.GetWordEnding and pass the number as the first argument. Adding a local wrapper would only hide the inconsistency.

The risk is silently changing the text. The three ending strings must stay in the same order and be tied to the same count as before. A test should render each label for counts such as 1, 2, 5, 11 and 21 and check that the text matches what the form shows today. I still need to search the project for other extension-style callers of GetWordEnding before the helper's form changes.